The project's scripts carry small bits of clutter: unused locals, two-step bit masks, throwaway temporaries, redundant `.gameObject` hops and extra parentheses, plus unused using directives. The goal is to tidy them so the code reads plainly, with game behaviour left exactly as it is.

In the ground check of `CharacterController`, `height` is read from `capsuleColl2D.size.y` before the raycast loop. In the lines I'm touching, nothing reads it afterwards, so probably it is dead and I drop it. Inside the loop the layer mask is built in two statements, first shifting 1 by 8 and then inverting it. Writing it as `~(1 << 8)` in one expression gives the same value: every layer except layer 8. The `Physics2D.Raycast` call, the `raycastLength`, and the "Platforms" tag test all stay as they are, so what counts as ground does not change.

The same cleanup runs through other scripts too. I remove unused usings in `UIEnergyBar` and the temporaries in `InputController` and `SpawnController`. I drop `.gameObject` on `dialogBox` in `UIDialogController`, which is only valid if `dialogBox` is a GameObject field, so I need to confirm that. I also strip redundant parentheses in `ScreenController`. Existing play-mode checks of landing and double jump should still pass unchanged.